When the project template setup is missing, PostCashieringPayments still goes ahead. It opens its transaction and posts payments even though the earlier lookup of the cash budget number failed. When that setup is missing, nothing should be posted and the payment should stay unconfirmed, so no cashiering records are left half-valid.

In PostCashieringPayments, oResult is overwritten by the BeginTransaction call. So any failure recorded before that point, probably the lookup of the project template setup and its cash budget number, is thrown away and posting continues. Further down, oTransaction.AddTransaction() also assigns straight to oResult, which would wipe out any earlier messages. I'll only begin the transaction when oResult is still successful. I'll also accumulate the AddTransaction result with += so earlier messages survive. Adding a separate early return would be another option, but gating on IsSuccess keeps the existing result-flow style of the method.

The test should call PostCashieringPayments with no TemplateSetup for CDRProductFamily.Project. It should assert the result is not a success and that the fee payment is not Confirmed. Then it adds the setup and repeats the call, expecting success, Confirmed, and the ISSUED process state. That pins down that the missing setup blocks posting without breaking the normal path.